Power-up store buttons disabled for lack of coins stay disabled even after the player later has enough coins and reopens the store. Each button should be enabled or disabled to match the player's current coin balance every time prices are checked, so affordable items can be bought.

Right now CheckPrices only ever sets buttons to non-interactable. It compares PlayerData.Instance.coins against 850, 350, 500 and 1250 for buttons 0 to 3, and when coins fall below a price it sets that button's interactable to false. Nothing here ever sets a button back to true. So once a purchase drains coins, or the store first opens with a low balance, the button stays off even after the balance recovers. The cleanest fix is to assign interactable directly from the comparison, coins >= price. That keeps the same thresholds, including enabling at exactly the price, and removes the one-way state. It also frees me from relying on some other place to re-enable buttons beforehand.

For the test, I'll extend the existing store test. After spending down to 0 coins with button 1 disabled, it should save, set coins to 1250 and reload the store with Game.LoadStore(0). Then it asserts every button is interactable, which also covers the boundary case at the 1250 price.